The product's type prefix has changed from Torlafen to Alfa, but the SVG diagram renderer and the types around it still use the old prefix. Code that uses this renderer, such as TorlafenSvgDiagramGraphic with its Diagram property and SVG rendering override, should now use the Alfa names, for example AlfaSvgDiagramGraphic. The rename must keep up with the rest of the library so the project builds and the naming is consistent. The SVG output has to stay exactly as it is: the same element ids, hints, selection highlight and click and hyperlink handlers.

The diagram graphic currently renders a TorlafenDiagram into a TorlafenSvgGraphics sized from the diagram state's device size. If no diagram is set, it returns null, and GetRawSvgText turns that into an empty string. While rendering, it swaps the SVG target into the diagram state's graphics and restores it afterwards. It then appends the tooltip and hyperlink scripts and walks the semantic elements. One pass finds the pre-selected shape for the "selPath" outline. Another adds a hidden hint group containing the "ttr" rect and the "ttt" text. A further pass names the elements, and the last attaches handlers to the children of each semantic element.

Nothing in that behaviour is wrong. The problem is naming. The base class, TorlafenSvgBusinessGraphic, is becoming AlfaSvgBusinessGraphic, and TorlafenCore is becoming AlfaCore. The element, graphics and diagram types this file uses are also taking the Alfa prefix. Once those renames land, this file stops compiling unless it follows. Its two overrides are UseTorlafenSvgGraphicsRendering and RenderToTorlafenSvgGraphics. They must become UseAlfaSvgGraphicsRendering and RenderToAlfaSvgGraphics to match the renamed virtual members in the base. Otherwise `override` finds nothing to override.

I'm doing a plain rename rather than keeping Torlafen-named subclasses or aliases for compatibility. Such shims would leave two names for every type and would keep the old prefix alive in overrides, where it causes the most confusion. The namespace PrideRen stays as it is, so callers only need to update type names, not using directives for this namespace.

I'm deliberately leaving the strings in the generated SVG alone. These are the "torlafenHint" group id, the "selPath", "ttr" and "ttt" ids, and the torlafenShape naming that the comments mention. The JavaScript from GetTooltipScripts and GetHyperlinkScripts probably looks these up by name. Renaming them here without changing the scripts would quietly break hints and selection in the browser. The class summary comment still refers to TorlafenDiagram. That is cosmetic, and I may leave it for a later pass.

The renamed base and helper types have to be consistent across all callers and subclasses. This includes AlfaDiagram, AlfaSvgSemElement, AlfaSvgSemElementArray, AlfaSvgElement and AlfaGraphics. The base also exposes Style and Selection as AlfaSvgBusinessGraphicStyle and AlfaReference. I still need to check for type names used as strings. Reflection, configuration or any serialized data that records type names would not be caught by the compiler.

A test should show that the rename changes no behaviour. With no diagram set, GetRawSvgText should return "". For a fixed diagram, the SVG text should match what the old class produced, including the "torlafenHint" group and the "selPath" path. With an empty selection, "selPath" should carry the hidden visibility style. With a selection that matches a semantic element's Reference, the current-selection handling should pick that element's id. Finally, a compile check should confirm that the overrides bind to the base members under their new names.